Switching to a My Desktop bank that has never been registered fails in desktop-settings mode, because it assumes the bank already has saved desktops. Once a bank has desktops, one saved without icons can also break the search for which saved desktop matches the current one. The goal is that a fresh bank starts from the current desktop, and that going back to a bank finds the current desktop among its settings even when another entry has no icons.

In settings mode, the bank-switch path takes `MyDtItem.Dts[MyDtItem.CurrentIndex]` and gives it the live view and icons. The comment there admits it assumes the new bank's item and its `Dts` are not null. A bank the user has never registered breaks that assumption. The fix is to look the entry up only when `IsRegistedMyDtItem()` is true, and otherwise use null. The note in that method says `MyDtAddCurrentDtIf` is what adds the current desktop when `Dts` is null, so the unregistered case falls through to it. I prefer this to pre-filling empty banks, because that add step already exists. Separately, the matcher that compares a saved desktop with the current one checks `dt.Icons.Length` after the view fields and dereferences `Icons` with no check. A saved desktop whose `Icons` is null would throw there, so I guard it with `dt.Icons != null` before comparing lengths.

The test should raise the bank size to 2 through `tsTbMyDtBankSize`, then switch to bank 1. It should assert that the item is a new one holding exactly one desktop. Next it puts a desktop with null `Icons` ahead of that one and sets `CurrentIndex` to 1. It switches away and back, then asserts `CurrentIndex` is still 1. Cleanup switches back to bank 0, restores the size to 1 and refreshes the panel. It then checks that the original item is back and `BankSize` is 1.